The decimal precision/scale validation accepts values whose integer part is too long. With precision 4 and scale 2, a value like 123.4 passes although only two integer digits are allowed. The check should limit the integer part to precision minus scale digits, so out-of-range values are rejected.

The integer-part check now starts from the whole `value`. It divides by 10 while `temp > decimal.One`, multiplies back by 10 `precision` times, and fails only if the result has a fraction or is below `value`. That counts total digits against `precision` and never involves `scale`. For 123.4 with precision 4 it gives 0.1234 and then 1234, which has no fraction and is not below the value, so it passes when it should fail. The fractional part is already checked against scale in the branch before this one, so this branch only needs the integer digits.

I will work on `decimal.Floor(value)` and divide while `temp >= decimal.One`, so 1, 10 and 100 each shrink below 1. Then I shift back by `precision - scale` and compare against the floored value. With two integer digits allowed, 99 returns to 99 and passes. 100 returns to 10 and fails. 123.45 returns to 12.3, which has a fraction, and fails. A value with zero integer part skips the loop and passes. I'm not sure `Floor` treats negative inputs correctly here; that needs a look at how callers pass signs. Tests should cover 99, 100 and 123.4 with precision 4 and scale 2, plus values below 1.